The hero-list gathering code uses vague local names such as `pram` and `pram2` for the hero ids read from the `second_hero_`/`third_hero_` constants. A similar vague name, `startmp`, is used in the star-experience loops. Readers cannot tell what these values mean without tracing them back. The variables should be renamed to describe what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In both places that build the hero list, one over `roles` and one over `ud.roles`, the loop runs `i` from 1 while `i < 4`. On each pass it reads two ids with `StaticData.GetConstVal`, one from "second_hero_"+i and one from "third_hero_"+i, and adds the matching hero to `list` only when the dictionary contains that key. The ids sit in `pram` and `pram2`, names that say nothing. What they actually hold is the configured id of a second-tier and a third-tier hero, so `secondHeroId` and `thirdHeroId` say exactly that and match the constant keys they come from.

This is a pure rename. I am not pulling the duplicated loop into a helper, because that would change structure in a cleanup meant to be trivially reviewable. The `ContainsKey` guards, the order in which heroes are added, and the loop bounds all stay as they are. I have to rename every use inside each block consistently, since a missed one would fail to compile rather than misbehave. The same treatment fits the `startmp` loop variable over `StaticData.starUpExpNeed`, which becomes `starExpNeed`. No new test is needed. Existing behaviour, such as which heroes end up in the list and the star calculation results, should come out identical to before.